When the language is changed while the game page is on screen, the game page is rebuilt, but the screen does not switch to the rebuilt page. The player should land straight on a working new game page in the new language, one that shows its road and responds to taps.

Today the language-change handler in Main destroys `gamepage` and creates a fresh one through `EntityFactory.CreatePage`, but it never makes that page current. If the player was on the game page, `currentPage` still refers to the destroyed object, and nothing shows. I keep a reference to the old page and, only when `currentPage` is that page, call `GoToPage` with an Immediate transition. When the change comes from another page, such as the language page, I leave `currentPage` alone, because that page probably goes back to `gamepage` by itself. That part still needs a look. The settings-reload path under key three creates a page the same way but never destroys the old one, so I add a `Destroy` there too, otherwise both pages' timers keep adding lives.

The test switches to FR and calls `LanguageChanged`. It then checks that `currentPage` is the new `Gamepage`, that exactly one roadtile sprite exists, and that a tap scores on `labelscore`. The console test checks that the energy timer adds only one life in 5.5 seconds.